The island-arrival test only checks that the EventIslandShow popup is active. It does not check which island name the popup shows, or that the player can dismiss it before the on-island timer appears. The test should also confirm that the popup reads "Misty island" and that tapping its close button hides it.

Right now the test asserts that island.CanTravel() is true and that the EventIslandShow window's gameObject is active. Then it runs 5 frames and goes on to the OnIslandTimer and GlobalMapObjectPointer checks. So the popup only has to exist. If it showed the wrong island name, or its close button were broken, the test would still pass. That leaves the user's first contact with an island unchecked.

I'll keep a reference to the EventIslandShow instance. I'll assert that the TextMeshProUGUI on its "_islandName" child reads "Misty island", which is probably the name this test's setup gives the island. Then I'll tap "_closeWindow" with the existing TapChild helper and run 15 frames instead of 5, since closing probably animates. After that I'll assert the window is no longer active. This follows the test's own Child/TapChild pattern instead of reaching into window internals. The timer and pointer assertions stay as they are and now run after the window is dismissed, which pins down that the map UI is still correct afterwards.